The default for the index parameter of GetImage and GetIcon is the literal -1, while the body compares it against GameItem.INDEX_UNSET. If the sentinel's value ever changes, the default and the check stop matching. Both should rely on the one named sentinel, and the bodies should be tidier.

GetImage and GetIcon both take an optional index defaulting to -1. Each checks whether index equals GameItem.INDEX_UNSET and, if so, falls back to the item's own this.index. It then formats imgFormat or iconFormat through a temporary local and returns that. The fallback works only while INDEX_UNSET is -1, because the default is a separate literal. Using INDEX_UNSET as the default value ties the two together. It is a compile-time constant, so C# accepts it as a default. I'm probably inside GameItem, so the unqualified name should resolve, but I need to confirm that.

Behaviour for callers does not change as long as INDEX_UNSET is -1. Explicit callers passing -1 still get the fallback. I'll also return string.Format directly instead of through the temporary local. Other places that hard-code -1 where INDEX_UNSET is meant still need checking. A test should confirm that calling with no argument and calling with INDEX_UNSET both format using this.index, and that an explicit index is used as given.